The item sale parameter grid formats main, alternate and sub quantities, and the zeroed discount and markup, using decimal settings read from `NewGlobalConstant` rather than the inventory configuration held on `GlobalConstant`. Everything else on these rows already goes through `GlobalConstant`. Quantities and discounts can therefore show a different number of decimal places than the user configured, or than other screens show. The same slip appears in the sibling partial files of this form. The wanted outcome is that every quantity, discount and markup cell follows the inventory decimal settings from the single shared configuration.

In this file `frmItemSaleParameter` fills grid rows from a recordset in two places. One is the tracking lookup. The other is a second lookup that uses the same sale price options. Each fills the parameter names, the date as dd-MM-yyyy and three quantities. Prices, list price and amount are fixed at 2 decimals. Discount and markup are reset to zero. Every call already goes through `GlobalConstant`: the formatters `KPQuantityFormat` and `KPCurrencyFormat`, and `C_MS.MasterParameterCode2Name`. The decimal counts are the exception. `QtyDecimal`, `AltQtyDecimal`, `SubUnitDecimal` and `ItemDiscountPriceDecimal` are read from `NewGlobalConstant.ConfInventoryVij`.

That split is the problem. The form formats with one holder's helpers but takes its precision from another holder's configuration. If those two configurations are loaded at different times or drift apart, the grid shows quantities at a precision that does not match the settings the rest of the form honours. I can't be sure `NewGlobalConstant`'s copy is always stale. Still, keeping two sources for the same setting in one row invites exactly this kind of mismatch. The sibling partials are worse: one reads from `ConfInventoryIxdatix`, a differently named configuration whose role is unclear. That suggests the reference was never settled.

I'm pointing every decimal lookup at `GlobalConstant.ConfInventoryVij`, the same holder the formatters come from. I considered the reverse: moving the formatters over to `NewGlobalConstant` so the row is consistent the other way. That would mean touching far more calls, including `MasterParameterCode2Name`, for no gain, and the form already leans on `GlobalConstant` everywhere else. The field names themselves don't change, only their owner. The `CStr` conversions and the hard-coded 2 for currency stay as they are. Formatting behaviour is otherwise untouched.

This has to be done across all the partial files of the form together, not just this one. One partial formats quantities and the saved `Discount` and `Markup` values straight from the record. Another zeroes discount and markup for past records. The one using `ConfInventoryIxdatix` also moves to `ConfInventoryVij`. If any of them kept the old reference, rows added through different paths would disagree on precision in the same grid. After the change I want a project-wide search to confirm no `NewGlobalConstant.ConfInventory` reference remains in this form.

For edge cases, I still need to check that `GlobalConstant.ConfInventoryVij` is populated before the form opens. If it were read uninitialised, every decimal count would probably come out as zero, and quantities would silently round to whole numbers. That would be worse than the current inconsistency. A zero decimal setting is legitimate on its own, so I can't treat it as an error. The zeroed discount and markup also depend on `ItemDiscountPriceDecimal`, so "0" versus "0.00" is a visible symptom worth watching.

A test should configure distinct values for main, alternate and sub quantity decimals and for the item discount decimal, so a swapped field would show up. It should then load a row through each lookup path and assert the text in the MainQty, AltQty, SubQty, Discount and Markup cells. It should also check that price and amount cells still show two decimals. Finally, it should cover a row loaded through a sibling partial and confirm it matches a row from this file.